The storage alerter's high reserved block counts alert reads the reallocated sector count's raw value through a member name that no longer matches the SMART datatypes, so the plugin does not line up with the current attribute model. I want this alert to read the raw reallocated sector count through the datatype's current member, trip as it does today, and report that count in the alert. I also want the file to carry no unused namespace imports.

Right now the precondition for the high reserved block counts alert takes each disk's newest SmartDynamicInfo sample. It requires ReallocSectorCount's Normal to be between 0 and 100. It then casts the attribute's Raw to ulong? and checks that it lies between TripOnValue and ExtremeLimitValue, both bounds inclusive. The alert builder copies that same Raw into ReallocatedSectorCount. The SMART attribute type's raw count is probably now exposed as RawValue, so both reads need to switch to that name. I'll rename the member access and leave everything else alone: the 0–100 Normal guard, the ulong? cast that matches the ulong limits in ReservedBlockCountLimits, the inclusive range, and the use of First(). The dependency record documents its samples as newest first. I won't add an alias property on the datatype just to keep Raw alive. That would let two names for the same value drift apart. The Common.Utilities import appears unused in this file, so I'll drop it and check that the build stays clean.

On edge cases, a disk with no ReallocSectorCount gives null through the null-conditional. The lifted comparisons then return false, so no alert trips, and that is unchanged. Tests should cover a raw count equal to each bound (it trips) and a count just outside each bound (it doesn't). They should also cover a null attribute, and a Normal outside 0–100, which must not trip. Finally, the alert should carry the raw count in ReallocatedSectorCount and the matching Eppid.